If a thumb is hidden while it is being dragged, the undo recording started by the drag is never stopped, because the matching mouse up no longer does that cleanup. The undo history can be left in a broken state. Hiding a thumb mid-drag should close any recording the drag opened.

Right now OnThumbIsVisibleChanged only sets IsPressed to false. Its own comment says that after this, later mouse moves return early and the matching mouse up no longer stops undo recording or calls DragEnded. So if a move has already started a recording and set m_bIsMoving, hiding the thumb leaves that recording open with nothing to close it. I fix this in the handler itself, because the mouse up path can no longer be relied on once IsPressed is cleared. When m_bIsMoving is true, I call UndoHelper.TryStopActionRecording(ServicesLocator) and reset m_bIsMoving to false. I use the Try variant and check the flag first so that a press that never moved does not try to stop a recording that was never started.

DragEnded is still not raised. I update the summary so it says the recording is stopped here and only DragEnded is skipped. A test should press, move, hide the thumb, and then check that the recording has stopped and that m_bIsMoving is false. It should also check that hiding the thumb after a press with no move stops nothing.